Deleting input styles by predicate removes their picture rows first and the style rows second, as two separate statements. If the second delete fails, pictures are gone while their styles remain. Both deletes should succeed or fail together, like the other delete-by-predicate methods.

Right now the method gets a context from DBKeyHelper.GetDbContext. It builds a SubQuery over InputStyle that selects the UUIDs matching the predicate. It deletes InputStylePic rows whose Styleuuid is in that subquery, then deletes the InputStyle rows with Where(predicate, predicate != null), both with forceDelete: true. The ordering matters because the subquery must still find the style UUIDs. Nothing ties the two statements together, so an exception between them leaves orphaned styles without pictures.

The sibling delete methods for the extra ideas and the keywords are getting the same fix. For consistency I'll call BeginTransaction on the context before the subquery and Commit after the style delete, instead of relying on database cascades or merging the deletes into one statement. I still need to check what the catch block does with an open transaction, probably whether it rolls back or the context discards it. A test should force the style delete to throw and assert that the picture rows still exist. It should also confirm that a normal run removes both sets of rows.